Skills set FightInfo.hurtBev from several unrelated enums, so the hit reaction a skill asks for is not read in one consistent way. The poison-mist boss skill should request the ordinary hit reaction under the project's single hit-reaction vocabulary. That keeps its behaviour predictable and matching the other skills.

Right now SkillUpdateMJDLC fills its FightInfo with the negated m_fHateValue as damage and sets hurtBev to (int)EAnimationEventHurtBevType.AnimationEventHurtBevType_None. Then it hands that FightInfo to m_harm. hurtBev is a plain int on FightInfo. Other skills put values from BEV_ID, HURT_TYPE, eHurtBevType and SkillHurtAniBevType into that same field, so the number only means something if the consumer happens to use the same enum. I am moving every skill onto the one set of hit-reaction constants that the factory consumes. For this skill the intent is "no special reaction", and that maps to NORMAL. Because the new constants are already ints, I could drop the cast, but keeping it is harmless.

I need no using for NS_RoleBaseFun, since the constants live in the global namespace. I also need to check that NORMAL's value of 0 matches what the old None value resolved to. If it does not, the reaction changes. A test should confirm that the harm info carries hurtBev equal to NORMAL.